Every printer test class in PrintersStatistics.Tests carries its own copy of the same setup. A static constructor points the Mono file-kept registry at a temp folder and sets the JalvaTec WorkFolder there, so traces have somewhere to go. A small private Read helper builds a DataInformation from the agent's new PrinterDevice and loads counters and supplies. The copies have drifted: some return the DataInformation, others the PrinterDevice. I want this setup in one place so each test class gets it without copying, and new test classes are easier to write.

Today HPModelTests, XeroxWorkCentreTests, OkidataRicohTests, BrotherCanonEpsonTests and PrinterTests each declare a static constructor. Each one builds a root under Path.GetTempPath() named "printers-statistics-tests". It sets MONO_REGISTRY_PATH to a "registry" folder beneath that root, then writes WorkFolder under Software\JalvaTec in LocalMachine. Each class also has a private Read(PrinterAgent). It wraps agent.NewPrinterDevice() in a DataInformation with a fresh PrinterCustomFeatures and false, then calls LoadCountersAndSupplies. HPModelTests and BrotherCanonEpsonTests return the PrinterDevice. The others return the DataInformation.

I'll give PrinterAgent a Read() that returns the DataInformation, since PrinterTests needs more than the device. Callers that only want the device take .PrinterDevice from it. That gives one return type instead of two. The registry setup also moves next to PrinterAgent, probably in its static constructor. Every test builds an agent before reading, so the environment variable and WorkFolder get set before DataInformation writes any traces. An xUnit collection fixture would be the other option. I'm not choosing it because it ties the environment to test grouping rather than to the object that needs it. Putting the setup on the agent means a new test file can't forget it.

Placement needs care. MONO_REGISTRY_PATH has to be set before the first touch of Microsoft.Win32.Registry. The agent's static constructor runs on its first use, which comes before DataInformation is constructed, so the order holds. The old setup ran once per test class, and xUnit may run classes in parallel. Moving it into one static constructor makes it run exactly once, which removes the repeated writes.

Each test file can then drop its using System.IO. Xerox, Okidata-Ricoh, Brother-Canon-Epson and probably PrinterTests can also drop their using JalvaTec.tormeTro.Host.PrintersMonitor.Business. I still need to check whether PrinterTests and the HP file use anything else from that namespace before removing it there. The PrinterAgent file will need those usings instead. No new test is needed. The existing assertions already cover the behaviour, including the HP web-server case and the A4, duplex and Epson counters, and they must pass unchanged with agent.Read().